The base room test class keeps its own plumbing just to print exception details when a test fails. It takes a test output helper through its constructor and walks Engine.Exceptions line by line. Simplify this class so that its only check is that no exceptions were recorded. The test bodies should stay the same.

Right now BaseRoomTests takes an ITestOutputHelper in its constructor and stores it in a field. AssertClean first calls Log, which writes the first six lines of each entry in Engine.Exceptions to that helper, and then asserts the collection is empty. That is the only reason the class needs the Xunit.Abstractions import, the field and the constructor. Assert.Empty already reports the collection's contents when it fails, so the extra logging mostly repeats that in a shorter form.

I'll drop the using, the field, the constructor and Log. AssertClean becomes a static expression-bodied method that just asserts Engine.Exceptions is empty. Making it static works only if nothing in it touches instance state, and after the change nothing does. I still need to look for any other use of `o` or Log in the file, since those would stop compiling. Without a constructor, xUnit builds the class with its default constructor, and the GameTest base probably still sets things up as before. Existing tests cover this, so no new test is needed.